The networked logging test only checks the initial sync from the server. It never checks what happens when the operator logs a contact while connected. We want a check that such a contact is sent to the server as an ADD. It should appear in the local list only after the server sends it back, so that clients do not drift apart.

Right now the test connects a fake client and waits until QSOList.QSOlist holds the two records the server sent, with keys 3 and 7. It then checks that listView1 shows two items and stops there. I want to carry on inside the same connected session. On the UI thread, through ProgramHost.Run, I fill txtEntryCall with "N0CALL" and txtEntryGrid with "EM10" and call form.LogTheContact. Then I read the next outgoing message that starts with "<BOR><NTWK>" and assert that it carries "<TRANSACTION>ADD</TRANSACTION>".

The key point is that the form does not add the contact to its own list. So right after the send I assert that the count is still 2. Then I echo that same message back with client.Send and pump until the list holds three entries and the third has fldCall "N0CALL". Echoing the exact message keeps the test free of any guess about how a real server would rewrite it, such as assigning a key. I read QSOlist.Count directly here, as the existing Pump condition already does. I should still check that this is safe off the UI thread.